The AC shop item purchase window no longer builds against the shared UI and utility helpers the shop code now relies on. Its calls for positioning bars and registering them with the scroll panel need to match the current helper signatures, so the shop windows compile again. Purchase list behaviour should stay as it is.

When the window builds its list, it creates item and course bars. It sets a course bar's local z to -1 by calling TransformExtend.SetLocalPosZ as a static helper. It registers each bar with m_ScrollBarPanel.AddBar and passes the window itself as a second argument. The scroll panel's AddBar probably now takes only the bar's GameObject, so the two-argument call no longer resolves. SetLocalPosZ is probably meant to be called as an extension on the transform. I will call it as aCShopBar3.transform.SetLocalPosZ(-1f) and drop `this` from both AddBar calls. The course bars and the item bars both need this.

Nothing else about the bars changes. The z offset, adding to m_BarList, and the SetActive(false)/SetActive(true) toggle all stay, so the bars still re-run their enable logic after they are reparented. It still needs a look whether AddBar used the owner for anything, such as callbacks or lifetime. The main window is being aligned the same way: Dictionary instead of CompactDictionary, and inline API paths. A test should check that both bar kinds appear in the scroll panel with course bars at z = -1.